When the "always update variables" option is ticked on a PLC's settings page, the box does not come back ticked when the editor is opened again. The setting appears lost, so users cannot tell whether it was applied. The page should show the saved state on reopening.

The preceding test in this fixture asserts that UpdateIOsInStop ends up true on the device's driver info once the option is set, so writing from the page to the device looks fine. The trouble is probably on the read side: when PLCOptionsPage reloads from the device, the _ckbUpdateAll checkbox is probably not filled from the stored value, or is filled from the wrong property. The fix belongs in the page's reload path, where that value should be read back from the driver info (likely through IDriverInfo4) into the checkbox. I still need to check whether older driver info objects lack that interface and what default the box should show for them.

The test should capture the round trip a user sees. It opens a fresh PLC, ticks the checkbox, calls Reload so the page reads from the device again, and asserts the box is still checked. The checkbox is a private field, so reflection with NonPublic | Instance is the simplest way in without exposing it.